The quiz screen's favourite control is a two-way yes/no value whose setter talks to the service. What the screen shows comes from a field the view model sets by hand, and this can drift from what the service actually holds. Option taps also reach the view model only through a code-behind handler that casts the binding context. Tests can only drive the screen by calling view-model commands with hand-built event args.

The favourite should be a button whose label reads "收藏" or "删除收藏", and its state should always be reloaded from the service. The screens should be usable purely through their controls, so tests can press and pick what a user sees.

Today `Favoriated` is a settable bool backed by `m_Favoriated`. Its setter calls `SetProperty` and, on a real change, either calls `iServices.MSC2FavoirateADD()` or calls `MSC2FavoriateDelete()` followed by `Quiz.DeleteFavourate()`. Elsewhere the view model writes `m_Favoriated` directly from `iServices.MSC2Favoriates.Any(f => f.G == ...GID)` when a quiz loads and after an answer is submitted, and then raises `Favoriated` by hand. So the displayed value is half a user toggle and half a cached copy of the service. After a toggle, nothing rereads the service. If the add or delete doesn't take effect, the screen still shows the requested state.

I want the service to be the single source of truth. I will make `Favoriated` read-only and put the action behind a command, `FavoriateCommand`, created in the constructor next to the other commands. `OnFavoriate` branches on the current value: delete plus `Quiz.DeleteFavourate()` when favourited, add otherwise. It then calls one helper, `ShowFavoriated`, which recomputes the flag from `MSC2Favoriates` and notifies both `Favoriated` and a derived `FavoriateText`. The text is "删除收藏" when favourited and "收藏" otherwise, so a plain button can show it. The quiz-load path and the answer path call the same helper, so all three places agree. I could keep the setter and just re-query inside it, but a setter with service side effects is what a two-way binding can trigger unexpectedly. A command is also what a button can press.

The code-behind `OptionTappedEvent` goes away, as does the list page's `ItemTappedEvent`. Both cast `BindingContext` and wrap the tap in an `EventPattern<object, object>`. The XAML probably still needs a look, so that `ItemTapped` on each list reaches `OptionSelectedCommand` or `TappedCommand` with the same payload their handlers cast. The quiz page also needs a button bound to `FavoriateCommand` with its text bound to `FavoriateText`, replacing whatever is bound to the bool now. On the list side, the `MSC2GetQuizListEvent` unsubscribe before navigating to the quiz also goes. Returning to the list should still react to list reloads.

There are edge cases. `ShowFavoriated` reads `Quiz.GID`, so it must run only after `Quiz` is set. That holds in the load path, where it runs after `Quiz.Start()`. Pressing the button twice should round-trip cleanly because each press branches on the freshly reloaded flag.

The tests will open the activity and read the list rows as the screen shows them. They pick a quiz by its text, pick an option by its displayed text, and press buttons by label. One test should pin down favouriting: press "收藏" and expect `Favoriated` true and the label "删除收藏". Press again and expect it false and the label back to "收藏". Answering a quiz should leave the flag matching the service.